The system-variables collection can only be read through its string indexer, so callers cannot assign a value with the same syntax. Reading a numeric system variable also needs ad-hoc casting and parsing at each call site. Callers want to assign through the indexer, and they want a numeric read that gives 0 when the value is empty or not a number instead of failing.

Today the `this[string sysVarID]` indexer only has a getter that returns `GetSystemVar(sysVarID)` as an object. Writes have to go through the named setters such as `SetSystemVarString`. I am adding a setter that converts the value with `Convert.ToString` and hands it to `SetSystemVarString`, so every type is stored in its string form. A null value probably ends up as an empty string. I am not adding a new storage path.

For numbers, I want a helper that reads the variable from `mainControl.SystemVars`. It parses the value with `NumberStyles.Any` and `InvariantCulture` and falls back to 0M when the value is null or does not parse. That way, callers never see an exception or have to cast themselves. One edge case: because the parse is invariant-culture, a value written with a comma as the decimal separator will not come back as the intended number, so that needs checking. Tests should pin down null, empty, non-numeric, and "12.5" input, plus an indexer round-trip that stores the string form.